Opening a SharePoint site should load its subsites and lists, and the import count should reflect what is queued. Today the loading message while online users load shows a generic "loading" text instead of a users-specific localized one. After items are added, the displayed total comes from the OneDrive-users calculation rather than the normal import count.

The connect path calls PopulateSitesFromSPRootAsync and then PopulateItemsFromSite on context.Web.Url. I want that follow-up step to load both the subsites and the lists of the web, so I route it to LoadSubSitesAndLists with the same arguments. In the online-users path, LoadingMsg is read straight from Pelvera.DocKIT.Language.LanguageSelection.Default.Resources.msgloading. That is a generic loading string while user images are being fetched. I switch it to DockLoc.GetLocResource with AllListEnumKeys.SP_Text_LoadingUsers so the text is users-specific and comes from the same lookup as other SP text. I still need to check that this key exists in every language.

After Addsitestojobinrootlevelandlibrary and DisplaySharePointItemsCount, the method awaits CalculateItemsForOneDriveUsers. I replace that with DisplayImportCount, which probably updates the import total directly rather than re-counting per OneDrive user. The per-user matching elsewhere now compares ContainingListID with user.ID, so callers that relied on ListGUID need a look. A test should check three things: connecting loads both subsites and lists, the users message uses the new key, and the import count equals the number of queued items.